In NoticeFlow, the text-scrolling code keeps the distance the text travels in a local called `num`. That name hides what the value means, so it is hard to check it against the comment above it. The variable should say what it holds, and behaviour must not change.

The scroll setup places `_text` at half the background width plus 10 units. It then computes the travel length as the background width, plus 20, plus the text width, and stores that in `num`. It scales that by 0.005 to get the tween time, moves the target x position left by the same amount, and starts `PKUtil.Position` with `OnEndTextFlow` as the callback. The comment above explains this with an example: a width of 400 and text 300 wide gives 720 units in 3.6 seconds. With the name `num`, a reader has to work out that this value is the 720.

I'm renaming the local to `distance`. The arithmetic, the start offset, the speed factor and the callback all stay the same. I'm not pulling 0.005 or 20 out into named constants, because the comment already explains them and I want this to stay a pure rename. The local is scoped to this method, so no other code is affected. A test should confirm that with the same widths the text ends at the same x and the same duration, for example 720 units and 3.6 seconds for the example in the comment.